The map heat overlay still asks for speed by the old enum member `VBoxChannel.SpeedOverGroundInKMPerHourId`. The rest of the code base now uses the consolidated standard channel names. The overlay should fetch and filter on the standard speed channel, so that cornering and lat/long-G maps keep dropping low-speed points.

Right now, for cornering or lat/long-G maps, this code appends a MelmevoChannel for `SpeedOverGroundInKMPerHourId` to the request list. Its only purpose is to feed the filter that skips records reading below 4 km/h. A missing value reads as 0, so that record is skipped too. Other code has moved to the consolidated members: `Speed` replaces `GPSLongVelocity`, `GroundSpeedKmh` and `E_Speed`, and `Heading`, `Latitude`, `Longitude` and `Time` replace older names elsewhere. Keeping the old identifier leaves this file behind that move. If the old member is going away, it probably won't compile.

The fix is to use `VBoxChannel.Speed` both where the channel is requested and where the value is read. If the two differ, the lookup finds no value, it reads as 0, and every point gets filtered out. I'm not touching the 4d threshold or the default-to-zero behaviour. A test should pin down that points under 4 are dropped, points at or above 4 are kept, and records with no speed are skipped.